GetUseSkillCount adds each active skill's current use count onto the stored totals every time it is called. Calling it twice reports doubled counts. Repeated calls should return the same per-skill use counts rather than piling up, so that callers get accurate figures.

Right now GetUseSkillCount loops over the active skills and, after making sure _temp_use_skill_ary has an entry for skill._skill_id (added as 0 if missing), does += skill.GetUseCount(). The dictionary is a field and is kept between calls, and GetUseCount seems to be a running total already. So every call adds the whole count again, and a second call doubles it. The a_update parameter is never read, so it gives no way to avoid this.

The smallest fix is to assign with = instead of adding. The key-insert guard can stay as it is. An entry for a skill that is no longer active would keep its last value. Clearing the dictionary at the start of each call is the other option, but that would change that behaviour, so I leave it out. The summary comment needs rewording to match. One thing needs a look: if two active skills share a _skill_id, the last one now wins instead of the counts being summed. A test should call the method twice and check that the counts stay the same.